During pre-open device enumeration, filter wheels can get the wrong model name. The filter-wheel branch fills the model-name buffer, and then the monochromator API is queried anyway and overwrites it. Filter wheels should keep their own model name so they are identified and matched correctly.

Inside the `monoPreOpenSerialCheck` block, the code turns `par_serialNum` into an invariant-culture string. It then always calls `ArcInfor.GetPreOpenModelName(iCnt, sb, out errCode)`, and after that looks the device up with `deviceManager.FindDeviceBySerialNumber`. The existing comment says this call runs even for filter wheels, so whatever the filter branch already wrote into `sb` is replaced by what the mono API returns for that index. That is wrong for a filter wheel, and `errCode` probably changes too.

The smallest fix is to make that call depend on `monoPreOpenValid`, so only monochromators query the mono API, and to rewrite the comment to match. I'd rather gate the call than reset or copy `sb` afterwards, because the filter branch's output is already the right value. I still need to check that `monoPreOpenValid` is false on every filter-wheel path and true for monochromators. A test should enumerate one of each kind and check that each keeps its correct model name.